In the Member.Share.Helper enum-to-list helper, the local collection is called `array` even though it is a `List<CyEnumItem>`. That misleads readers. Rename it so the code says what it holds, and change nothing about the items returned or their order.

The helper reads every value of `TEnum` and gets each one's description. It skips values whose description is null or whitespace and wraps the rest as `CyEnumItem` with `Index` set to the integer value and `Name` set to the description. Those items go into a local named `array`, which is returned sorted by `Index`. The name is wrong, because the thing is a list and not an array, and it says nothing about what the list holds. I am renaming it to `enumItems`. Related helpers are getting the same treatment, with names like `num` and `num2` becoming descriptive ones, so this keeps them consistent.

This is a pure rename inside one method, so nothing outside it changes. The blank-description filter stays as it is, and so does the ordering by integer value rather than declaration order. Any existing test on this helper should still pass unchanged. A useful test would pin down that the items come back sorted by `Index` and that values with blank descriptions are left out.